When a user finishes the analysis wizard and closes the result window, the condition window is only hidden, not closed. Each run leaves a hidden wizard behind, and the main window can stay disabled. Analyses of project (group) models also save and look up their parameters under the wrong model code, so a saved analysis may not come back. The wizard should close cleanly after the result window is exited, and the main window should stay usable. Project-model analyses should reuse their saved settings. Tests should also cover the wizard's item-selection check and every trend-analysis option.

Today the condition form calls ShowDialog on the result form, then calls Hide on itself. It never closes. The existing tests cover for this: after closing the result window they call c.Close() or again.Close() on the condition form by hand. So the tests never exercise what a real user sees. The user exits the result window, the wizard goes invisible but stays alive, and the MDI parent is probably left disabled. Changing that Hide to Close makes exiting the result window end the whole wizard. The tests should then stop closing the condition form themselves.

In the tests I will exit the result window through its own toolbar button, Ui.Tool(w, "tbb_exit"), rather than w.Close(). That is the path a user takes. After each wizard run in the existing tests I will assert that list.MdiParent.Enabled is true. In the rerun test I will also assert that Application.OpenForms holds no FrmAnalyseCondition. That checks the nested wizard, opened from the "again" form, is gone too, not just the outer one. I will still close the plain result windows opened from tbb_create with w.Close(), because those do not go through the wizard.

The second fault is in the code that builds the SaveParaFilter. It sets Modelccode from the incoming ccode. For a project model, that ccode is probably the group entry's code rather than the underlying model's code. I want to key it on analyseModelEntity.Ccode, the model just loaded. The "my models" test has to catch this. So it will insert two group entries over the same base model, one under another login ("他人的收入") and one under "tester" ("销售部收入"). It will follow the second row instead of the first, and check that the wizard runs, the main window is re-enabled, and the saved analysis opens.

The wizard also has behaviour that no test covers: the item-selection guard and the trend-analysis options. To reach them I need a model with two items. I will give SaveModel an optional withCost flag. It inserts a second item A2, 成本, reading fact_finance cost, and adds it to the model as the second row. The default stays false, so existing callers are unaffected. Selecting rows in bpmGridControl1 needs a Ctrl-click, so I will use a helper that sets Ctrl in Mono's keyboard state around OnMouseDown.

In the new test I Ctrl-click row 1 and then row 0, and press next. I expect this to leave no item selected, so the wizard should refuse with "请选择分析项目!". The test collects that message through Ui.Ok. Whether those two clicks really clear the selection depends on the grid's toggle behaviour, which I still need to confirm. Then I Ctrl-click rows 1 and 0 again, which should select both, and go on. I choose "趋势分析" by its index in cmbanalysemethod. I count how many children of rgAnalyseMethod lie fully inside its client rectangle. This catches options that are clipped or hidden by layout.

The test should pin down four things: the refusal message, that exactly five trend options are visible, that choosing 移动平均法 with semove set to 2 works, and the resulting rows. For the result I expect income "100 110 121 115.5" and cost "50 40 60 50". The extra value is the moving average of the last two years. Comparing the exact strings fixes both the computation and the order in which the items come out.